Installing the SYNECT server on MS SQL Server writes a DatabaseType value under the HKLM SYNECT Server key for the given version. SYNECT is not present on this system, so that key is a stray registry entry. The action should leave the machine untouched and simply report that there is nothing to install.

Right now InstallSYNECTServerMsSql(shortVersion) creates HKLM\SOFTWARE\torneTec\SYNECT Server\<shortVersion> and sets DatabaseType to "MsSql", then returns 0. The action itself names no file or registry key. That key is something this code made up. No SYNECT server exists here to read it, so every install leaves an orphan entry that nothing removes. The same pattern turns up in the AutomationDesk, Python extensions and RCPHIL environment actions, and I'm treating all of them the same way.

I'll keep the signature and the 0 return so callers and the return-code handling stay as they are. The registry write gets replaced by a single Logger.Instance.LogInfoMessage line that includes shortVersion. That means the using switches from Microsoft.Win32 to Tornetec.SetupGen.Logging, and the header comment needs rewording. I considered writing the key only when something is detected, but there is nothing to detect. Any uninstall counterpart probably needs a look so it doesn't try to delete the key. A test should check that the call returns 0 for any version and creates no key under SYNECT Server.